In UIFightHero, the code that builds the hero selection list and initialises the hero list items uses locals named heroData2, heroData3 and fightHeroSelect2. These numbered names say nothing about which model each one holds: an ally in the other-fight-models list, or the baby. That makes the loops hard to read and easy to mix up when someone edits them. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same select entries, the same icons and the same InitData calls, in the same order.

Both methods in UIFightHero have the same shape. First they handle the main role, then they loop over FightManager's GetOtherFightModels(), and the second method then handles GetBaby(). Inside the loops, each model's HeroData comes from ConfigManager.Instance.HeroConfigClass.GetHeroData(heroId). It is stored in heroData2 or heroData3, and a new FightHeroSelect goes into fightHeroSelect2. The suffixes only show that other locals with similar names exist earlier in the same methods, probably for the main role. They do not say what the value is. In the second method, heroData2 belongs to another fight model and heroData3 belongs to the baby. Nothing in the names tells a reader that.

I will rename each local by its role. In the other-models loops, heroData2 becomes otherHeroData and fightHeroSelect2 becomes otherSelect. In the baby branch, heroData3 becomes babyHeroData. I considered reusing one name across scopes or pulling the lookup into a helper. A helper would change the structure more than needed, and the point is only to make the existing flow readable. The loop body stays the same: it sets id, isFight = 0, isDie = 0, heroId and icon, then adds to mHeroSelects. The herolists[index] and mBabyItem InitData calls keep their arguments and order.

The main risk is a name clash. Each new name is declared inside a loop body or inside the baby's if block. Before settling on them, I still need to check that no variable called otherHeroData, otherSelect or babyHeroData already exists in the enclosing method scopes, because C# rejects a local that shadows an outer local. I also need to rename every use, not just the declaration. Missing one use would either fail to compile or, worse, silently bind to an outer heroData variable and show the wrong icon.

No other file needs to change, since these are method-local names. A test, or a manual check in a fight, should confirm the following. mHeroSelects holds entries for the other fight models with their own icons and isFight/isDie set to 0. Each herolists slot from index 1 onward shows the matching model's icon and HP. The baby item shows the baby's icon and HP when a baby exists.